Several spell-effect scripts still import namespaces for grid entry validators, validation helpers and persistency collection filtering that they no longer use. These leftover imports clutter the files and tie them to namespaces that may be reorganised or removed. The scripts should import only what they actually use and keep compiling and behaving exactly as before.

In this file the using block still pulls in the entry-selector validation namespace, GridEntryValidators and Persistency.Collections.Filtering.impl. The code relies on the selector implementations, the GridEntrySelectors api, the grid helpers, the scroll helpers, the spell definitions and the effect types. It probably references nothing from those three validation and filtering namespaces anymore. The sibling effect scripts carry the same pattern of stale imports: EntryValidators.impl, GridEntryValidators, Filtering.impl, and in one case the Persistency validation namespaces or GridSystem.Collections. So I'm cleaning them all up together, not just this one.

I'm only trimming imports and leaving the declarations alone. Removing a using that is still needed would break compilation. Before dropping each one, I'll confirm that no type in the file resolves through it, including extension methods, which are easy to miss. The remaining imports stay as they are. There is no runtime behaviour to test. The check is that the project compiles cleanly and that no serialized fields or references in the effect assets change.